If an actor's looping sound, such as an engine loop set to fade out, is stopped and then started again before its fade-out finishes, the loop does not come back properly. It either stays quiet or cuts out shortly after it restarts, because the old fade keeps running. A loop that is restarted should always play at full volume no matter how recently it was stopped. Without that, quick throttle changes leave actors silent.

In the looper, StartMain sets the clip to MainClip, resets the pitch to 1 and calls Play. It does not touch the fade-out coroutine started by the last stop, and it does not restore the volume. So when the loop stops with a Fade outro and restarts mid-fade, the coroutine is probably still lowering the volume, and it will likely stop the source when it finishes. The restarted loop then ends silent or stopped. My fix is for StartMain to call StopAllCoroutines before setting the clip, and to set _audioSource.volume back to _maxVolume. I could track the fade coroutine and stop only that one. But StartMain is the point where the loop takes over the source, so clearing every running coroutine there seems the simpler choice. I still need to check that nothing else the looper runs as a coroutine should survive a restart. The volume reset also covers a fade that had already pulled the volume down before it was cancelled.

The test should build an ActorAudioManager with an AudioSource and an AudioLooper as Forward, using a fade outro of 1. It should drive the throttle through SetProperties: on, then off, then on again before the fade ends. After enough further steps, it asserts that the source is still playing and that its volume is exactly 1.